The TPS "where I am" screen tracks whether its map view needs regenerating with a flag named as if it were an auto-mode setting. That hides what the flag really does and makes the refresh logic easy to misread. Rename it so its meaning matches how it is used.

In InvalidateViews the code sets three flags from resource values: cadNeedsRegen, glNeedsRegen and isAutoMode. Then it calls RegenVisibleViews. In that method isAutoMode plays the same role for mapViewer that the other two flags play for their views. When it is set, and mapViewer exists and is visible, the flag is cleared and then mapViewer.Regen runs. The existing comment says so outright: "the map flag is cleared before Regen". So isAutoMode is really the map's regen-needed flag, and its name does not match the others.

I will rename it to mapNeedsRegen everywhere. That covers the field declaration with its false default and the call to mapViewer.InitializeMap in the dialog's other partial file. Nearby names that read wrongly get the same treatment: mapBounds, OffsetValue, GetModeValue and ShowMap. The rename is the only change, so behaviour stays the same. I still need to check for any remaining references to isAutoMode, or the build will catch them. Adding a behavioural test is not needed. The useful check is that after InvalidateViews, a visible map still regenerates once and its flag is cleared before Regen.